The test harness's App fixture only exposes the app's 26-byte command datagrams to the base, de-duplicated. Tests that need other traffic, such as the 320-byte hit tables, write their own loop over the same socket. That duplicates the receive logic. Worse, whichever reader drains the socket first throws away what the other wanted. I want one shared way on the fixture to read the datagrams of a given length. Existing command-reading tests should keep behaving as they do now.

Today `Sent()` drains `Base` and keeps only 26-byte datagrams. It skips one that equals the last entry of a `packets` list, and it appends every 26-byte datagram to that list. The list grows for the life of the App, yet only its last element is ever consulted. Separately, `LinkTests` has a static `Broadcasts` helper that drains the same `Base` socket for 320-byte datagrams. Each reader silently drops the other's lengths, so the drain logic sits in two places with two filters. I'll add a general `Datagrams(int length)` on App that drains the socket and returns only datagrams of that length. I'll rebuild `Sent()` on top of it as `Datagrams(26)`, with the repeat filter kept. The list becomes a single `lastCommand` field, because comparing against the previous command is all the filter needs. The de-duplication should stay the same: a datagram is reported only when it differs from the one just before it, across calls too.

`Broadcasts` in `LinkTests` goes away, and its call sites use `app.Datagrams(320)`. I'm also dropping the `options` parameter from `Restart`, which probably has no callers passing options. That still needs a check across the other test files before I remove it. A test should pin down that the hit-table assertions still hold through `Datagrams(320)`, and that `Sent()` still collapses the app's repeated commands.